In the material-list form, a second-level list saved with the default origin, Cliente, is stored as if it were internal, and choosing Interna stores the word "Null" instead of an empty value. Origin and albarán should be saved correctly so the grid's Origen column shows the right value.

Rbt_Origen_ListaMaterial_CheckedChanged handles both RadioButton76 and RadioButton77 and branches on sender.Text, not on Checked. It tests for "Cliente". The default Cliente button becomes checked before its text is set, so that first event goes to the other branch. That branch shows Button104, Button105 and TextBox66 and sets the origin to the literal "Null". So a list the user never switched from Cliente is saved as internal. I could rewrite the handler to test Checked, but keeping the text test and flipping it to sender.Text <> "Interna" is the smallest fix. With that test, any text other than "Interna", including the not-yet-set default, counts as client. The same handler in Isometrico needs the same flip.

The save code also needs work. It quotes origenlistamateriales, so the "Null" marker becomes the string 'Null'. The INSERT and the UPDATE for the second-level list should write a real SQL NULL in that case. They should also treat an empty albarán as NULL, because with Cliente the albarán box is hidden and empty. Tests should check two things. An Interna list stores NULL in solvirel_cliente, keeps its albarán, and shows Interna in the Origen column. A default-Cliente modify leaves albaran NULL and shows Cliente in Origen.